The DrabeDex device-control code no longer builds against the current driver API. Several call sites still use parameter and enum-member names that have since been renamed. The code should compile again with unchanged behaviour, so the device drivers and the web UI that uses them can be built and shipped.

In this class, the default step field `go` builds an `mAtosGoStep` with the named argument `simple: false`. The constructor's fourth boolean parameter is now named `lastph`, so that initializer no longer resolves. The builder in `mAtosGoParameter` passes the same flag positionally: true for the step at index `Phases - 1`, false for the others. So the flag probably marks the last phase. I keep the named form and switch it to `lastph: false`, because a bare `false` would hide what the flag means in a field initializer. The value stays false and both button controls stay `None`, so the placeholder "_" step behaves exactly as before. I also drop the explicit `= null` on `demagData`. A reference field already defaults to null, so this is cosmetic.

The same renames reach other call sites. `Buttoncontrol.Continue`, `GoNext`, `GoContinuous` and `Run` become `Cont`, `Next` and `Go`, and `WRPSUtest_H` now takes `booster:`. Each of those needs updating too. A test should confirm that the project compiles and that `go` still reports not-last-phase with no buttons.